Native memory calls in the instrumentation code go through several different wrappers: CRuntime, AppExtern, mem, Api, and an instance wrapper on Utils. Each one forwards to the same Module1 routines. Consolidate so every native allocation, copy, free and device call uses one entry point, making ownership and pairing of new/delete easier to audit.

In this file, buffer allocation reads a count from the structure at pdat and doubles it when bit 0 of the byte at offset 16 is set. It then stores a pointer to a block of c*4 bytes at offset 53, or 0 when c is not positive. It gets that block from CRuntime.@new. The release path calls CRuntime.delete on that buffer and then on pdat itself, and afterwards nulls pdat. Other files allocate the same kinds of blocks through AppExtern, mem, or Utils.Instance, but all of these probably end up in Module1. Having several names for one allocator makes it hard to confirm that a given new is paired with a matching delete.

I am calling Module1 directly instead of keeping one of the thin wrappers, because the wrappers add nothing. The Utils.NativeMemory instance type is going away entirely, so every caller of Utils.Instance has to move in the same pass. The argument types need care: @new here takes a long, while other sites pass int or uint. The Module1 overloads for those types still need checking. Behaviour should stay the same. A test should allocate with c>0 and with c≤0, the latter leaving the field at 0, and then free twice to confirm the null guard holds.